On the post-game screen, the leaderboards button does nothing when tapped. The other post-game buttons already do their jobs: replay, more games, and rate. Tapping leaderboards should bring up the platform's leaderboard UI so players can compare scores after a round.

In MainGame, Showleaderboards is an empty method, so tapping leaderboardsButton is silently a no-op. The fix is to have it call Social.ShowLeaderboardUI, Unity's standard entry point for the platform leaderboard. I'm not adding a store-specific URL, unlike ShowRateGameLink and the more-games link, because the leaderboard UI is the same across stores. Whether the social platform is authenticated is outside this method. If the user isn't signed in, that probably needs a separate look.

The existing post-game test already starts a "samsung" round, sets livesLeft to 0, and taps moreGamesButton and rateGameButton, then checks for one OpenURL each. I'll extend it to also tap leaderboardsButton and assert exactly one "Social.ShowLeaderboardUI()" call. That means the test harness's Social stub has to record the call in that form. The replay assertions after it stay as they are.